When I open the external reviews page for one driver and then quickly switch to another order, a slow reply from the earlier search can still arrive. It then fills the list with the wrong driver's reviews or clears the loading spinner for the new request. The page should show only the current order's reviews. A stale reply should never change the rows, the overview, paging or the loading indicators.

The reset method in DriverExternalReviewsPageVM sets _phone and the display text, then clears _page, _hasMore, Rows, TotalReviews, ShowOverview, ShowLoadMore and the other flags before its early return. The loading method sets InitialLoading or IsLoadingMore and awaits _reviews.SearchAllDriverReviewsAsync. When the reply comes back it appends rows and updates paging with no check that the order is still the same one. Its finally block also clears both loading flags unconditionally. So an in-flight request from the previous order can write into a freshly reset page, and it can switch off the spinner of the new order's load. The reset also never clears IsLoadingMore, so a "loading more" state left over from the old order can linger.

I'll keep an integer generation counter and bump it on every reset. Each load captures it before awaiting. After the await it drops the reply if the counter has moved, and the finally block only clears the loading flags when the generation still matches. A counter is simpler than cancellation tokens here. It doesn't depend on whether the service honours cancellation, and it also catches replies that complete anyway. The reset should set IsLoadingMore to false itself, because the stale load's finally no longer does. Exceptions from a stale request probably still go through the existing catch, which needs a look. A test should start a load, reset to a new order, then complete the first reply. It should check that Rows stay empty and that the new load's loading flag stays on.